The response accessors report missing data inconsistently. GetString returns null when a path is absent or null. GetInt returns 0 both when a path is absent and when it holds non-numeric text, so it can't be told apart from a real zero. Callers need a single, recognisable invalid value for missing or unreadable fields.

Today GetString resolves the path with GetToken and returns null when the token is missing or is a JSON null. GetInt returns 0 when the token is missing. It also returns 0 when double.TryParse with invariant culture fails, for example on a string like "a". A stored 0 therefore looks the same as a broken path. The null from GetString pushes null checks onto every caller. I'll use the project's InvalidValue constants instead: InvalidValue.String for the string case and InvalidValue.INT for both failure branches of GetInt. I prefer these over a nullable int or a Try-pattern, which would change signatures at every call site. The successful paths stay as they are.

Callers that compare GetString against null need updating. The IsError predicate in the tests is one of them, and other call sites probably need a look too. Tests should cover three things: a missing deep path gives InvalidValue.String, a missing int gives InvalidValue.INT, and a non-numeric string field read with GetInt gives InvalidValue.INT.